Temperature labels placed with the label tool in a 2D view of a PsiTherm3D drawing don't appear. The label exists in the document, but its frame lines and text never show up in the view. Other 2D pieces that the plug-in creates, such as result plots, grid and cell texts, and outline lines, seem to have the same problem. All of them should be drawn normally again, and a regression test should check that a freshly placed temperature label produces view pieces that the view actually draws.

TemperatureLabel builds its view representation by calling viewMan.InsertLineSegment, or viewManSection.InsertLineSegmentNoClip for the frame lines, and viewMan.InsertText for the text. Every call passes only EnableSelection and EnableWorldPostProcessing. The view decides whether to draw a piece from the core's Visible bit in V2DObjectBehaviorFlags, and nothing here sets that bit. So the pieces end up in the view's object dictionary but are skipped when the view is drawn. The same pattern shows up across the plug-in: V2DPsiTherm3D objects created with RedrawOnChangingView or DrawOutline, text inserted with OrphanObj | NoSave, the top-view lines with Parent, the material legend polygon, and the InsertPoly3Ex contours. None of them carry Visible.

I could make the insert helpers add Visible by default. But those helpers live in the core, and other callers may rely on leaving the bit off. So I'll OR V2DObjectBehaviorFlags.Visible into each flag set that the plug-in passes, at every call site, and leave the rest of each flag set as it is. The legend's NONE stays harmless next to it. I still need to look at the remaining plug-in call sites for any that also build flags without Visible.

The test should follow the label tool's path: create a new document, a ViewManGraphics and an IView for the active foil, construct a view-specific TemperatureLabel, move it off the origin, and insert it with InsertExclusively into view.ViewMap. Then it fetches viewMan.ObjectV2DDictionary[label] and asserts that the list is non-empty and that every V2DObject in it reports Visible. The non-empty check matters because an empty list would pass the "all visible" check trivially.